Outlet modules decide whether to show their up, down, left and right wire pieces by looking at the neighbouring grid cells. The lookup is hard-coded to step 2 world units, so it is only correct while grid cells are exactly 2 units wide. If the construction grid's cell size changes, wires connect to the wrong cells or fail to appear. Neighbour detection for outlet wiring should follow the grid's actual cell size. Wire visibility should stay right whatever cell size the grid uses, and the comment describing this should say the same.

Right now ActivateWires takes the outlet's world position and adds or subtracts Vector3.forward or Vector3.left times a literal 2 to find each of the four neighbours. It converts each point back to a Cell with ConstructionGrid.WorldToGrid. It then shows a wire only if that cell's GridState is Outlet or Occupied and RoomManager does not report it as a wall or door. The doc comment even admits that it assumes cells are 2 units wide. The magic number duplicates knowledge the grid already holds, so any change to the cell size silently breaks the wiring. With smaller cells the offset would skip past the real neighbour. With larger cells it could land back in the outlet's own cell.

ConstructionGrid already exposes cellsize, so I'll scale the four direction vectors by ConstructionGrid.cellsize instead of 2. The code suggests another option: step by whole cells directly, building neighbour Cells from gridCell's indices and skipping the world-space round trip. That would mean relying on how Cell stores and offsets coordinates, which I'd have to check. Keeping the WorldToGrid path and only changing the step length touches the least code and leaves the existing rounding behaviour alone. The early-return checks above these lookups, the state and wall or door conditions, and the SetActive calls stay as they are. I'll also reword the comment so it stops claiming the 2-unit assumption.

One thing still needs a look: whether worldPos is a cell centre. If it sits on a cell edge, a full-cell step could land ambiguously under WorldToGrid's rounding. I should also confirm cellsize is a static member reachable as written, and whether other code hard-codes the same 2. A test should place outlets on grids with at least two different cell sizes, with neighbours that are outlets, occupied, empty, and walls or doors. It should assert that exactly the expected wires are active in each direction.